Typing into the slider's number box is awkward. Any text that does not parse yet, such as an empty box or a lone minus sign, gets replaced at once by the old number. Valid input also rewrites the box as you type. Typing should stay as entered, and the slider should follow valid numbers.

Right now `OnTextValueChanged` calls `DisplayValues(sliderValue)` on every keystroke. When parsing fails, that puts the last good value back into the box. When parsing succeeds, it still pushes a display refresh, which probably rewrites the text field mid-edit. So a user cannot clear the box or start a negative number. For unparsable text I want to simply return and leave what was typed. For parsable text I want to set `inputSlider.value` directly instead of going through `DisplayValues`, so the text field the user is editing is left alone.

Setting the slider's value will probably fire `OnSliderValueChanged`. That handler would then call `DisplayValues`, rewriting the text anyway, and would likely raise `onValueChanged` a second time. A `updatingFromText` flag set around the assignment lets that handler return early. A test should check three things: a lone "-" or empty text stays unchanged and raises nothing; a valid number moves the slider and raises `onValueChanged` exactly once; dragging the slider still updates the text.